Util.isRowsChanged misses rows that were really changed. After a value is set and the edit ends, or after a row is deleted, the rows still read as unchanged, so callers may skip saving or prompting. Any added, modified or deleted row since the last AcceptChanges should count as changed.

The per-row check, which isRowsChanged probably relies on, returns true only while the row has a Proposed version or lacks an Original version. That catches pending edits and rows added since AcceptChanges. Once an edit on an existing row ends, the row has an Original and no Proposed, so it reads as unchanged. A deleted row also keeps its Original and has no Proposed, so deletions are missed too. The comment says this on purpose, but it is the wrong rule for callers asking "is there anything to save". I could add more version probes, but DataRow.RowState already says Added, Modified or Deleted directly. So I keep the Proposed test for open edits and add RowState != Unchanged. Detached rows count as changed both before and after, because they have no Original and their state is not Unchanged.

The test should use the T_MAIN fixture and call AcceptChanges first, then assert false as the baseline. Next it sets AMOUNT on row 0 with no open edit and asserts true. After a second AcceptChanges it deletes row 1 and asserts true. That covers both ended edits and deletions. It needs the fixture to have at least two rows, which is probably the case, but I should check.